The custom registration attributes in the VisualStudio namespace of the Plastic VS package store constructor arguments and expose them as read-only properties, but nothing ever reads those values because no registration runs on the machines this package targets. The dead state should go.

ProvideSourceControlProviderAttribute stores regName and uiName in mRegName and mUIName and exposes them through RegName and UIName. No registration runs on these machines, so nothing reads those properties back. The fields only add surface area that looks meaningful. I still want to grep for RegName and UIName before deleting them. The same pattern shows up in ProvideToolsOptionsPageVisibilityAttribute and ProvideOptionPageAttributeOnExistingCategory, so I will clean those up in the same pass.

I keep the constructor signatures unchanged. The attribute usages on the package class still pass those arguments, and changing the signatures would force edits at every usage. It would also drop the documentation value of the arguments. One side effect: the tools-options attribute currently runs new Guid(commandUIGuid), which throws on a malformed string. Once that field goes, a bad GUID is no longer caught, and that is acceptable. The comment records why the values are ignored. A build is the main check, confirming no remaining reference to the removed properties.